Avatar code borrows named constants whose meaning has nothing to do with the value, and indexes weapon tuples by position. The code should read honestly: each number says what it is, and the right and left weapons are named. Behaviour must stay exactly the same.

Where the body mesh gets LODs, `GenerateLods` receives `SlopeDistance` as its first argument. That argument is Godot's normal-merge angle in degrees. `SlopeDistance` is the camera-distance threshold that decides whether slope foot IK runs. The value probably matches by coincidence, and I should confirm it is 25 before writing 25f. If someone later tunes the IK distance, the LOD normals would change without anyone noticing. So I pass the literal 25f next to the existing 60f split angle. I do not add a new constant, because this angle is used only here. The same cleanup applies across the partial class wherever `LowBlobScale`, `MountBlend` and similar names are only carrying a number.

The weapon code calls `Armor.WeaponsOf(look!)` and reads `Item1` and `Item2`. Those names hide which element is the right hand and which is the left. I switch to `R` and `L`. That needs `WeaponsOf` to declare named tuple elements, which I still have to check or change. The fallback must not move: a missing second weapon uses the first weapon's rarity, through `GetValueOrDefault`. A test should pin three things: a look with only one weapon builds both slots with the same rarity, nullable `R` still defaults correctly, and the generated LOD mesh is unchanged.